In the SKU-building loop, the local variable that carries the matched colour into the colour-image lookup is called as if it were an ID, but it holds the colour's display name. The existing comment has to explain this. Please rename the variable so it says what it holds, so readers don't confuse it with colour property IDs. Behaviour should stay exactly the same.

In the loop, tmp1[0] or tmp1[1] is looked up in ColorPID, and the value found is appended to tmp. The same value is stored in tmpColorID. That value is the colour's display name, and it is later used as the key into temp_ColorIMGurl to fetch the image, or "--" when there is no match. A comment already warns that tmpColorID holds the display name and stays "" when no colour matched. That is a sign the name misleads, especially beside ColorPID, whose keys look like property IDs. I will rename it to tmpColorName throughout and update the comment to match, rather than adding more explanation.

The rename covers the declaration, both assignments in the two ColorPID branches, the ContainsKey check, and the indexer read. The variable is local, so no other code should need changes, though I will look for any later use in the loop body. The logic is untouched: the empty-string default still means the ContainsKey check fails when no colour matches, so temp_img stays "--". A test should confirm that SKU strings with and without a colour match come out the same as before.